The form a client-level user (access level 20) uses to raise new staffing requests, NuevaPeticionUsuario, has no test coverage, unlike the office-side request screens. Changes to it could silently break what clients depend on. The form should fill in the user's own client, subclient and category. It should save a correct Restauracion row and open the worker's contract form. It should refuse a start date before today and a worker who already has a request that day. I want tests that sign in as a real client user and check all of this.

The existing tests in P1Tests exercise the office screens as the admin user. Nothing runs the path a client takes: sign in through Acceso with a level-20 account whose EMPLEADO row names its client, subclient, company and centre, then open NuevaPeticionUsuario from MDIMenu. That form depends on who is logged in, so building it directly would skip exactly the part I want to pin. The tests need to go through Acceso and MDIMenu the way a user does.

First, the data. I need an EMPLEADO row for 'cliente p1' at level 20 pointing at client 9651, subclient 2, company 1, centre 901. I need an EnlaceDptoCat link for category 9652. On the no3001 side I need matching clientes, cencli, catego and fcentr rows, plus two unblocked workers, 9653 and 9654. Both new tests use this seed. I guard it with a shared flag so it is inserted only once; a second insert would probably collide on keys. Signing in is a small routine that fills TextBoxUsuario and TextBoxPass and clicks ButtonEntrar. Each test signs back in as admin in a Finally block and disposes its MDIMenu. The other tests assume the admin session, so a failure here must not leave the client session behind.

Filling the form is the same in both tests, so it goes into one helper. It sets both date pickers, the 0900 and 1500 hour masks and the contract type. It types a search into TextBox7, selects the worker in ListBox5 and clicks the list, as the user does to choose a worker.

The success test checks several things. The Restauración menu item is not available to this user. The form labels show USUARIO P1 and COMEDOR P1, and the category box shows AYUDANTE P1. After saving a SEMANAL request from 15 to 21 December 2031, the confirmation "Registro Añadido Correctamente" appears. Then I read the saved row and check it: 6 hours, 30 in HORASCONTRATO2, subclient 2, the category name, the worker id and full name, CONFIRMADO 'S' and DOBLA 'I'. I also check that the observation was stored as BODA in upper case, that RECIBIDOPOR holds the username, and that department is Restauracion with IDDPTO 1. Finally, a single DatosContrato2 window should be open on that row's NEXO, with the worker's and client's names. I close it so it does not leak into later tests. I use dates far in the future so the past-date check never fires, and Mensajes answers Yes to any confirmation.

The rejection test seeds a Restauracion row for worker 9654 on 11 December 2031, under a different client, 9655. That way the clash check is shown to work per worker, not per client. First I try yesterday's date with worker 9653. Then I try the busy day with worker 9654. I expect the past-date message twice on the first attempt, probably once for each date, and then the message saying PINO P1 ANA already has a request that day. I filter out the "SE VA A ASIGNAR" prompts, because whether they appear depends on the order of the checks, which this test should not fix. After the messages, the test checks that no DIARIO row exists for client 9651, which proves that neither attempt saved anything.

These tests depend on control names in NuevaPeticionUsuario and MDIMenu being reachable from the test project (PictureBox2, ListBox5, TextBox7, NuevasPeticionesToolStripMenuItem and others). I still need to check that they are, and that the hours and weekly-hours values I assert match what the form actually computes.